In the close handler of PopUpCloseButton, the local that holds the NewCommandsGlow found for the chat hand is named `temp2`, which says nothing about what it holds. Give it a descriptive name so the tutorial-hand setup is easier to read and maintain. Behaviour must stay exactly the same.

In this branch the code positions `chatHand` (scale, rotation, local position). It then calls Object.FindObjectOfType<NewCommandsGlow>() and keeps the result in `temp2`. Through that local it adds the hand to `hands`, sets `chatHand` to true, and sets `startPos` and `endPos`, with the end point at the same x and a y of 500. The name `temp2` suggests there is a `temp` somewhere else and reads like scratch code. It hides that this object drives the glow and hand animation. Renaming it to `commandsGlow` matches the type and makes the intent clear.

This is a rename of a local in one block only. Every use sits inside that block, so nothing outside needs to change, and the logic stays the same, including the unchecked null from FindObjectOfType. I leave that as it is. No test needs to change. A check would only confirm that the chat hand still ends up in `hands` with the same start and end positions.